When a client creates a record through a controller's POST endpoint, it gets back an empty 200 and has no idea what id the new record received. It then has to list everything and search for the record it just made. The POST should return the new record's id in the response body so callers can use it right away.

Today the generic POST in the shared controller calls `_tService.Insert(value)` inside a try and then returns a bare `Ok()`, so the response carries no content. I'm going on the assumption that `Insert` already yields the new key as an `int?`; that assumption is what the tests will expect. If so, the fix is to return `Ok(_tService.Insert(value))`, which becomes an `OkNegotiatedContentResult<int?>`. The catch path stays as it is. I prefer this to adding a separate lookup endpoint or a Location header, because every controller built on the shared base gets it without further changes.

Every test that asserts `OkResult` on a POST will now fail, so each one has to be updated: magazzino, pietanza, collo, barcode preprocessor, and probably others that still need a check. In the magazzino CRUD test I'll capture the returned content for "Negozio" and assert it equals the `Id` found by listing. The pietanza test should likewise check that the returned id matches the code-generated `Acqua + 1` id. Where the id doesn't matter, it's enough to assert that the result is typed content of `int?`.